The per-day debug logging helper in WebBox.Helpers reads badly. The format field is misspelled `dateTimeFormate`. The counter that holds the numeric suffix of the log file is called `ex`, which reads like an exception variable. There is also a `DirectoryInfo` that is created and never used. The comments echo the confusing name. This file should be tidied the same way as the rest of the cleanup, so later maintainers can follow the file-naming logic. Behaviour must not change: the same file names, the same retries, the same output.

Right now the debug writer builds a header of "debug" plus today's date, using the `_yyyyMMdd` format held in `dateTimeFormate`. It lists the files in the debug directory that match header plus "_*.log". It then tries up to three times. On the first pass, if matches exist, it sorts them, takes the last one, and parses the trailing number after the final underscore into `ex`. On later passes, or when nothing matches, it builds the name from `ex + i`, and leaves the number off when that sum is 0. The `System.IO.DirectoryInfo` created each pass is never read. The real problem is readability: `ex` hides the fact that it is the file suffix, and the comments have to repeat that misleading name.

I am renaming `ex` to `suffix` and `dateTimeFormate` to `dateTimeFormat`, updating the comments to use the new name, and deleting the unused `dd` local. I am choosing renames over any restructuring of the retry loop. The same cleanup in the neighbouring files (the update step counter, the process handles, the NUL index) is renaming plus dropping redundant casts, and a behaviour-neutral edit is easy to review. `dateTimeFormate` is private static, so its users probably all sit in this file, but I still want to search for other references before renaming it. Creating the `DirectoryInfo` has no use I can see, so dropping it should not change behaviour.

The naming rules must stay exactly as they are. A test should pin down three cases. With no existing log, the name is "debug_<date>.log". When "debug_<date>_2.log" is the last sorted match, the first pass reuses it and a later pass tries "_3". An existing file with no number should still leave the suffix at 0.